In the isometric view placement code of the 后处理程式单FORNX1953 class, the scale for the iso view comes from three variables named kkb, kkc and kkd. These names say nothing about what they hold, so the fitting logic is hard to read and to maintain. The names should state their role: a width-based scale, a height-based scale and the chosen scale. Behaviour must not change.

The code computes isoWidth over diagonal and isoHeight over diagonal plus l3. It keeps the smaller of the two and passes it to AddviewIso as the view scale. The value is right, but kkb, kkc and kkd give no hint of that, and a reader has to work back through the arithmetic to see it is a fit-to-box scale. I'll rename them widthScale, heightScale and isoScale. That makes clear the view must fit both the available width and the available height, and the smaller ratio wins.

I'll keep the existing ternary rather than change it to Math.Min. For NaN inputs the two are not exactly the same: if widthScale is NaN the ternary returns heightScale, while Math.Min returns NaN. A pure rename should not risk that. The variables are local to this block. The only consumer I know of is the AddviewIso call, which gets the new name, but I still need to check that kkb, kkc and kkd are not used further down the same method. I'll also check that the new names do not clash with other locals in that method. No test can tell the new code from the old. The check is that the project builds and the iso view scale is the same as before.